Several things go wrong around the player's health and networking. When another player dies or swaps team, my own loadout flags are wiped, so my weapons go missing the next time I die. Taking a hit can also cancel other routines running on my player, not only the camera shake. The first shake can jolt the camera from a wrong starting rotation. The objects meant only for remote copies are not reliably removed from my own player. All of these should behave correctly, so that each player's loadout, effects and model stay consistent.

On the local player's branch of setup, the loop that destroys `remoteObjectsToEnable[i]` takes its bound from `remoteObjectsToDisable.Count`. When the two lists differ in size, it either stops early and leaves remote-only objects on my player, or it runs past the end of the list. The bound has to come from the list being indexed. `camRot` is never set from `camDefaultRotation` when the camera rotation is captured. So the first camera shake probably starts from whatever default `camRot` holds, not from the real camera rotation. Seeding it at that point fixes the jolt.

`TotalDamage` calls `StopAllCoroutines()` before restarting the shake. That cancels every coroutine on this behaviour, including ones that are probably in flight for fades or respawn. I only want to restart the shake, so I stop and start it by name. Stopping by string only affects coroutines that were started by string, so the start call has to switch to the string form as well.

The bigger bug is the block of `PlayerPrefs.SetString(..., "False")` calls that clear the `_In` loadout flags. Both the death path in `TotalDamage` and the `DoSwapTeams` RPC run it for every instance, including remote copies. PlayerPrefs is local storage, so a remote player's death or team swap wipes my loadout. I wrap both blocks in `photonView.isMine` and leave the ragdoll and the rest of the death handling as they are, so remote copies still show the effects. Tests should check three things. After I kill another player and then die, my AK47 should still be dropped. Joining a team should remove a model registered in `remoteObjectsToEnable` from my player. Damage should still show the blood overlay and the death flow should complete.